Resource-full local push notifications sometimes get a wrong, even negative, delay when the missing stock is large. Players whose device reports Simplified or Traditional Chinese also get a non-Chinese language. Both should behave correctly so notifications fire on time and in the right language.

When stock is below capacity, the notification code works out the delay by casting (store_num - current_num) to int and then multiplying by 3600 in int arithmetic before dividing by res_data.OutputNum. A gap of a little over half a million units already overflows that product, so the delay wraps negative or comes out wrong. I'll keep the difference in its own wider type, which is probably long. I'll do the multiply and divide in long, and clamp the result to int.MaxValue only at the call to AddLocalNotification, which takes an int. Casting earlier would bring the overflow back. A test should feed a large gap and check that the delay is positive and clamped, and that small gaps give the same value as before.

Start only maps SystemLanguage.Chinese to "Language_3". Devices that report ChineseSimplified or ChineseTraditional fall through to another branch. I'll treat all three as Chinese. A check should cover each of the three values.